The dependency containers are moving to a single, consistently named element lookup. The scene container, the project's player and database containers, and each settler's own container will all be queried through `GetElement<T>()`. Settler-specific data such as gender will also be read from the settler's AI manager instead of the container itself. The settlement building panel still calls the old lookup, so it stops compiling once the container API changes. I want this panel to resolve its managers and databases through the new lookup and keep working exactly as before.

This panel controller pulls everything it needs from the containers. The constructor fetches `IInputSceneManager` from `SceneContainer` and hooks `EnableUiInput` to `IsActive`. `OnStart` fetches `IInteractionPlayerManager` from `SceneContainer.Project.Player` and `ISettlersSceneManager` from the scene. The hiring loop asks each alive settler's `Container` for its `IWorkplaceAiManager`. The upgrades refresh fetches `LargeResourcesDatabaseSO` from `Project.Databases` and `IConstructionSceneManager` from the scene. All of these use `Get<T>()`, which the container API no longer offers under that name, so the file breaks.

The fix is a straight rename to `GetElement<T>()` at each call site. I keep the same containers and the same requested types, and I don't touch any surrounding logic. In other places the new lookup takes a boolean argument, for example `GetElement<ISettlerAiManager>(true)` where gender used to be read directly. I don't pass it here, because the old calls took no argument. I still need to check what that flag's default means. If it changes whether a missing element throws or returns null, the old behaviour here could quietly shift.

The hiring loop is the edge case I care about most. It relies on `is not WorkplaceAiManager settlerManager` to skip settlers without a workplace manager. If `GetElement` returns null for a missing element, that pattern still skips cleanly. If it throws, one settler without a workplace manager would break the whole list. The scene-level lookups in the constructor and `OnStart` would fail loudly either way, so they worry me less. Other files also read `.Gender` from containers. A project-wide search for the old method name should catch any stragglers.

For testing, I'd open a building panel in a scene and confirm a few things. UI input enabling still follows the panel's active state. The hire candidates list excludes settlers flagged `IGNORE_EMPLOYMENT` and those where `CanBeHired()` is false. The upgrades list rebuilds with the large resources database and construction manager passed to each `ConstructionUpgradeUiController`. I'd also include a settler without a workplace manager and make sure it is skipped rather than throwing.